The test method names in the driver tests carry numbering prefixes such as D1_ through D8_, and the window tests carry P1_ through P11_. These prefixes add nothing. The driver code ("001", "002", …) is already passed inside each test, and the numbering only has to be kept in step whenever tests are added, removed or reordered. Test runners sort and display these names, so the prefixes clutter the output and suggest an ordering that the tests do not depend on. Each test should be named only by the behaviour it checks, with the test bodies left as they are.

Every [Fact] in this driver test class has a name that starts with a D-number, then the driver series, then a description of the behaviour. Examples are D1_PB_reads_value_before_unit and D8_PS_reads_the_line_after_the_marker. The number duplicates information the test already holds, because each body calls Check or Drivers.Load with the driver code "001" through "008", and the series name such as MITEZA-PB appears in the assertion. The window test class uses the same pattern with P1_ to P11_. These are probably indices from some planning list, and they add nothing as a way of identifying anything.

The fix is a plain rename that drops the leading "Dn_" from each method. What remains still starts with the driver family (PB_, BSH_, LS_, SW_, ABT_, DPS_, PCS_, PS_), so the tests stay grouped by driver and readable in runner output. I could instead renumber with zero padding so they sort properly, but that keeps the maintenance burden that is the whole complaint. I could also fold the driver code into the name, but that duplicates the argument again. Removing the prefix is the smallest change that leaves only meaning in the name.

Only the method identifiers change. The attributes, the arguments to Check, and the expected-value lists stay exactly as they are, so nothing about what is asserted moves. xUnit does not order tests by name, and the tests do not appear to share state, so dropping the numbers should not affect execution. The window tests in the other class get the same treatment. Once the P-number is gone, the name begins with the described action, and its first letter is capitalised (Start_, F2_menu_, Measuring_ and so on) so the names still read as sentences.

Before renaming, I need to check that no two methods collide once their prefixes are gone, and within each class they do not. I should also search for any external reference to the old names, such as a filter in a build script, a CI configuration or documentation that runs a single test by its full name. Those would silently match nothing after the rename and need updating. A filter on a "D" or "P" prefix pattern is the likeliest case.

No new test is needed because behaviour does not change. The check is that the suite builds and runs with the same number of tests discovered as before, all still passing, under the new display names.